The guild building deploy window still loads a legacy prefab from the old moved-resources folder. It does this through a controller description that has no layer, instead of running on a UI layer of its own. Its sibling guild building windows (upgrade, recycle) are moving to Guild_ABS StarMap prefabs loaded as UI layers. Deploy should do the same so all of them load and attach in one way.

Today the deploy task declares an empty layer array. Its single controller description uses m_layerDescArrayIndex -1, with m_uiPrefabResPath pointing at the old buildupdetailwindow prefab and m_isLoadFromResourceManager false. AutomationInitUIControllers therefore picks the controller from slot 0 with no layer behind it, and the prefab is loaded outside the normal layer path. I want the deploy window to own a real UI layer, GuildBuildingDeployUILayer. It should be backed by GuildBuildingDeployUIPrefab under the StarMap folder and marked m_isUILayer. The controller then points at layer index 0 and attaches at "./", the layer root, so the prefab path lives only on the layer. This matches the upgrade and recycle tasks, which get the same layer-plus-attach-path treatment. I prefer that to another per-controller prefab override.

The doc comment on the controller array needs updating, since the -1 wording becomes wrong. I still need to confirm that the new prefab exists at that path and has GuildBuildingDeployUIController's components at its root. A test should open the deploy task and check that the layer loads. It should also check that the controller binds to the layer root and that no lookup of the old resources path remains.